Some entries in the 被動查詢 query lists do nothing useful. On the domestic tab, the today's-deal detail query (for one order and for the whole account) and the order cost query have no matching call. On the overseas tab, the sub-account today's-deal detail query has none either. Choosing one of these and pressing 查詢 leaves the status empty, so nothing lands in the result list. Each of these entries should call its API and show the reply in the result list, like the neighbouring queries, so users can check fills and costs.

The query handlers take the selected combo item, split it on '-' and take the part after the first dash as the code, then switch on that code to call the matching API method. The existing comment says it plainly: a code with no case leaves strStatus empty, and the reply then goes to the status list, not the result list. So the missing behaviour is only missing switch cases. FFSQueryTDealDetailByAccount has none in the overseas handler, and FQueryTDealDetail, FQueryTDealDetailByAccount and FQOrderCost have none in the domestic one.

I am adding the cases next to their siblings: the overseas sub-account one after FFSQueryTDeal, the domestic three after FQueryTDeal. Their arguments follow the nearby calls. The sub-account variant takes strBHNO, strCSEQ and strSubAccount. FQueryTDealDetailByAccount and FQOrderCost take just branch and account. FQueryTDealDetail also needs an order number, so it takes strDseq. I should check that strDseq is filled from the order-number box in that handler before the switch, not left empty. Writing a case per code keeps the pattern the file already uses; any general dispatch would break with it for no gain. Once these cases exist, the comment's warning about empty strStatus mostly describes a gap that is closed, so I am trimming it back to the example of how the code is read.

A test should place a market order that fills and use the Query helper to select each new code by its "-Code" suffix. It should then check that the reply shows up in the tab's Bill list rather than the status list, and that it mentions the filled order.